The game and menu are moving state that used to live in per-object scripts (s_DeadEye's deadP, s_MenuPg's active) onto Animator parameters. The automated game tests and the debug output still read those old script fields. They should check the same behaviour through the animators, so they keep passing after the move.

Today the death test reads s_DeadEye.deadP from the spawned "DeadEye(Clone)" to check that player 2 died. The Home screen debug output in Program reads s_MenuPg.active for each selector avatar. Once these values are driven by Animator parameters, those fields are probably gone or no longer updated. So I read the Animator instead: GetInteger("deadPlayer") for the dead eye and GetBool("active") for the avatars. The parameter names have to match the animator controllers exactly, and I still need to check them there. A wrong name silently returns 0 or false rather than failing.

In the end-screen test, I reduce the credits-phase check to asserting only that totalScoreLabel is inactive. The old assertion conjoined it with end.endGame, which is weaker and passes if either is off. The test should pin down that player 2 is recorded as dead, with deadPlayer equal to 2, and that the score label is hidden once the credits appear.